The word-lookup query methods in the local database layer and the word service that reads their rows are harder to follow than they should be. The SQL string is held in a variable with an opaque name, results pass through throwaway locals before being returned, a row dictionary is cast to a type it already has, and a column value is read into a variable named after something else. I want this code tidied so it reads plainly, with no change at all to the SQL produced, the parameters bound, or the words returned.

Each query method builds its statement incrementally. It starts from a SELECT on 'tbl_translations', appends a WHERE on parentWord (or, in the distinct-headword method when isSearchInArticle is set, on translation with wildcards on both sides), then opens a parenthesised group of "origin like ?" clauses with AND or WHERE depending on whether args already holds anything, closes it only when origins is non-empty, and ends with LIMIT and OFFSET taken from pageVolume and page times pageVolume. The string lives in a variable called cq. The name is unclear to me and tells a reader nothing, so I am renaming it to sql everywhere it appears in both methods.

At the end of each method the code stores ExecuteDeferredQuery's result in a typed local and returns it on the next line. The local adds nothing, so I will return the call directly. In the random-word method, resultRandom.Data[0] is explicitly cast to a generic Dictionary of string to object before TryGetValue is called. The service code already calls word.TryGetValue on elements of res.Data with no cast, so the element type evidently exposes that method directly, and the cast is noise. Removing it still needs a compile to confirm that the element type's TryGetValue takes the same string key and object out-parameter, but I expect it does.

In the service, the row loop reads the "name" column into a variable called structure, which is misleading; I am renaming it to name so it matches the column. The same loop and the earlier BaseWord loop copy id and hom into single-use locals n and h and nounGrammar into ng just to drop them into object initialisers. I will cast inline at the point of use instead. The type checks that gate each row, id is int, hom is int, the string checks on name, origin and translation, stay exactly where they are, so the cast can never fail where it was not already guaranteed. The comment about hard casts on nounGrammar is still accurate, because that value will still be cast directly rather than with as, so a null column still gives null and a non-string still throws.

I considered going further, for example pulling the repeated origin clause builder into a shared helper since both query methods contain the same loop. That would change structure rather than naming, and I want this pass to be obviously behaviour-neutral so it can be reviewed at a glance. A helper can come separately.

Edge cases to watch are only those where a rename could accidentally alter output. Every append has to hit the same variable in the same order, including the closing parenthesis guarded by origins.Length greater than zero and the args.Count check that chooses WHERE or AND. The catch blocks are untouched. The consolidation logic for duplicate BaseWord names compares prevWord.Name against devaWord and is not affected.

A test should pin the generated SQL text and bound arguments for the combinations: no query and no origins, a query with exact and non-exact matching, article search adding percent signs on both sides, one origin and several origins with and without a preceding query, and a non-zero page showing the offset as page times pageVolume. For the service, a test should feed rows with valid and invalid types and check the resulting BaseWord and ExtendedWord values, including Id, Hom, Language set to "ukr" and a null nounGrammar.